The OVF view classes (environment, envelope and sections, messages, entities) type their AnyAttr field and property as System.Xml's XmlAttributeCollection. They should use the attribute collection type from the views namespace instead, so that the casts from schema objects and the public AnyAttr type match the rest of the views layer.

Right now OvfEnvironmentSection stores `_anyAttr` as a System.Xml.XmlAttributeCollection. Its PopulateFromSchemaObject does not call the base class. It casts `Section_Type1.AnyAttr` to that type and then calls AfterUpdateFromServer. The sibling views (OvfEnvelopeSection, OvfMsg and the environment and entity classes) do the same cast. One comment already warns that the schema side must supply an XmlAttributeCollection or null, or the cast throws. So the field type, the cast target and the public AnyAttr property all have to agree with the views layer's own collection type.

I keep the explicit cast so that null still passes through unchanged, and I change only the type. I write the name out as EvteTo.VimAutomation.Cloud.Views.XmlAttributeCollection because these files also use System.Xml types such as XmlElement[] for `_any`, and a short name could be read as the System.Xml type. The public AnyAttr properties on the sibling classes change along with their fields. Separately, the ExceptionUtil calls need to point at EvteTo.VimAutomation.Cloud.Views.ExceptionUtil instead of the Utilities sub-namespace. Tests should populate each view from a schema object whose AnyAttr is null and from one where it is set, and check that no cast exception occurs and that null stays null.